Several scripts use local names that are hard to read or misleading. Examples are `playerdiamond` in the crafting script, `scinCoii`, `var`, `num2`, `date1date1` and `item3` elsewhere. Give these locals and parameters clear, consistently cased names so the code is easier to follow, and leave gameplay behaviour unchanged.

In `craftItem` the diamond check reads the player's count from PlayerPrefs into a local called `playerdiamond`. It then writes that count next to the required `diamond` amount in the `t_diamond` TextMesh and compares the two. The logic is fine. The all-lowercase name simply breaks the camelCase the project otherwise uses, so I'm renaming it to `playerDiamond`. The same cleanup also covers `scinCoii`, `var`, `skn`, `gg`, the numbered `item`/`num` locals in `Controll`, and `date1date1` in `Spin`.

This is a pure rename. The PlayerPrefs key "diamond", the object name "t_diamond" and the comparison stay exactly as they are. I must not touch string literals or `GameObject.Find` names, only identifiers. Otherwise lookups would silently return null at runtime. I should also check that every use of each renamed local is updated and that no new name shadows a field. There is nothing new for a test to pin down beyond compiling cleanly. The craft screen should still show the same count, colour and `canCreate` outcome.